When this event ends (probably the car deal), it tears down the relationship group it used. That group is the gang's own shared group, so the whole gang loses its standing with the player and with other groups. The event can also crash at the start if the vehicle has no driver. Gang relationships should outlive the event, and a missing driver should not crash it.

Right now, once `squad.Finished` is true, the update calls `relationshipGroup.Remove()` before taking itself out of `Main.ObjectPool`. The group this event uses is probably borrowed from the gang, not made per event. If so, removing it wipes the bond between every member of that gang and the player, not just this squad's. I could give the event its own group instead, but the deal relies on the gang's existing bond with the player, so I would have to copy that bond over. It is simpler to stop removing a group the event does not own. I need to check the other events that borrow the gang group for the same mistake.

In phase 0, `squad.Vehicle.Driver.Task.ParkVehicle` fails if the driver has left the vehicle. I'll skip the park call when `Driver` is null and still advance the phase. In that case the car simply does not pull over. A test should check that after the deal ends, the crew's group still has Companion with the player's group.